Two bugs in the editor involve custom meshes. First, exporting a map to text drops a custom mesh when it is a duplicate or was loaded from the cache, so a saved map can't be reloaded intact. Second, opening the menu while the custom mesh window is fading away leaves the cursor locked, so the user can't click anything in the menu. Both should behave normally.

The export loop in ForgeGUI checks each object's name for an exact match on "CustomMeshPrefab(Clone)" before appending the storeText text. A copy of a custom mesh, whether duplicated or reused from the mesh cache, is instantiated from an existing clone, so its name becomes "CustomMeshPrefab(Clone)(Clone)" and fails the match. Its URL never reaches the exported text. I could strip suffixes or rename copies when they are created, but matching on StartsWith is the smallest fix. It also catches any deeper nesting without touching the code that spawns them.

The cursor problem is in the coroutine that fades out the mesh window. When the fade ends it sets Screen.lockCursor to true unconditionally and only then hides the window. If the user pressed m during the fade, the menu is open but the cursor gets locked anyway. I'll lock only when showMenu is false. The tests should round-trip a map containing a cached second copy of the same mesh through To Text. They should also open the mesh window, press m, and assert that the window is gone and the cursor is unlocked.